The test files' comments still tag each suite with "Job N" numbers, such as "Jobs 11–15" on the overworld tests and "Job 30" on the crafting tests. Those numbers belong to a plan a reader doesn't have, so the labels mean nothing to them. The comments should describe what each suite or test covers in its own words, with the same coverage details, and drop the numbers.

Right now the header comment of OverworldTests starts with "Jobs 11–15:". Each of its subclasses carries its own tag: WalkingTests "Job 11", TravelTests "Job 12", PopulationTests "Job 13", SpottingTests "Job 14" and FieldActionTests "Job 15". The crafting tests do the same with Jobs 30–33. One line in the crafting file also has a parenthetical "(job 21)". These numbers point at an outside work breakdown, and nothing in the code explains them. A reader learns nothing from "Job 13". The prose after each tag already says what the suite exercises, for example "populate a scene with monsters (the crypt: spider markers…)".

The fix is to strip the prefix and capitalize the first word of what remains, so each comment still reads as a sentence. I could have swapped the numbers for class names or cross-references, but the descriptions already name the behaviour and class names would only repeat the declarations under them. Stray job references like "(job 21)" and "Job 30's recipe book" need rewording too, not just trimming. "Job 30's recipe book" becomes "The recipe book". Other test files probably carry the same tags, and I'll grep the whole test tree for "Job" and "job" so the cleanup is consistent. Only comments change, so no behaviour moves. The check is that everything still compiles and the test suite is unchanged.